The POU tests cover creating and declaring POUs, but four behaviours that users rely on have no tests. Batch creation of a POU has to refuse an argument list that is too short or whose level entry is not an integer. A POU whose header names a different POU than the object has to carry the object's own name in its language model. The check-function wizard must not offer a check that the Application already has. The "object implementinterfaces" batch command takes exactly one true/false flag. These rules should be pinned down so that a later change cannot quietly break them.

The existing tests already create POUs with AddPou, read back their declarations, and create a test project with an Application (_app). So the project, the factory GUIDs (PouFactory, StFactory, CheckPouFactory) and the ImplementInterfaces command GUID are all at hand. I am adding four focused tests next to the existing ones, and a recording message service is already in place if I need it. I am not changing product code here. I only want to lock in behaviour that other parts of this work rely on, and check that it holds.

For batch creation, I call IObjectFactory2.Create directly. Four entries should raise BatchTooFewArgumentsException. Five entries with a non-numeric fifth entry ("POU") should raise BatchWrongArgumentTypeException. This covers both guards without building a full valid argument set, and probably a valid call is exercised elsewhere. For the language model, I add a POU named "Renamed" whose text says PROGRAM P. I read it through ILanguageModelProvider and assert that the interface element of the pou contains the CompileAttributes.ATTRIBUTE_OBJECT_NAME attribute set to 'Renamed'. I parse the XML and do not match the raw string, so that attribute order and whitespace elsewhere do not matter.

The check-function case has to run twice. The first factory must accept the Application as parent. I tick _cbCheckBounds, create the object and add it under _app. Then I get a fresh factory from the component manager, not the same instance, because the question is what a new wizard offers. That wizard must still accept the parent, since other checks are left. But _cbCheckBounds must be disabled while _cbCheckDivInt32 stays enabled. This catches two errors: a wizard that offers everything again, and one that refuses the parent as soon as any check exists.

For ImplementInterfaces, I fetch the command from the CommandManager. I assert that its BatchCommand is exactly "object", "implementinterfaces", because that is the name users type. A non-boolean value ("maybe") should raise BatchWrongArgumentTypeException, and two flags should raise BatchTooManyArgumentsException. I do not run the command with a valid flag here, because that would need a selected object and is not the point of this test.